The image-quality converter names its source formats after IQI device types: single wire, hole type and duplex wire. A reading, though, comes in one of three forms: a resolution, a spatial frequency, or a duplex wire number. The source format should say which of these forms it is, so that callers and the UI offer the right choices and the converter picks the right path.

Today Execute switches on input.GetSourceFormat(). SingleWire and HoleType both go to ExecuteFromType38, and DuplexWire goes to ExecuteFromDuplexNo. The comment gives the reason: those sources carry a resolution directly. So the enum really describes the form a value is given in, not the physical indicator it came from. The new IqiType in the use-case contracts makes that explicit with Resolution, Frequency and DuplexNo, each carrying a localized label. I keep the switch shape. Resolution and Frequency both take the resolution path, since a frequency probably arrives as an ImageResolutionValue in another unit. DuplexNo takes the duplex path. Values outside these still fall through and leave the output untouched, and the comment only needs its wording updated.

Any remaining users of the old members need checking: ports, view models and localization keys. Tests should pin down that a Resolution of 100 µm gives Duplex10D, that 20 µm gives D15plus, and that Duplex9D gives 130 µm.